On devices set to a locale that uses a comma as the decimal separator, such as German, the hero's attack range is wrong or fails to load. The "x#y" config values for the initial range and the per-level growth are written with dots. They should read the same on every device locale so the range grows correctly with the distance level.

HeroController reads two config strings, initialAttackRangeValue and upgradeAttackRangeValue. It splits each on '#' and passes each part to float.Parse with no culture argument. That uses the current thread culture. Under de-DE the dot is a group separator, not a decimal point. A value written with a dot can then be misread or can throw, so the scale set on attack_light becomes wrong or is never set. The config format is fixed by the data, so parsing should ignore the user's locale. I'll pass CultureInfo.InvariantCulture to all four Parse calls. I won't try to normalise the string by swapping separators, because the invariant culture says exactly what the data means. The scale formula and its use of playerDisatanceLevel minus one stay as they are.

The existing range test should set CurrentCulture to de-DE before the session runs. With the saved distance level at 11, the range has to come out as base plus ten upgrade steps, with no exception. Other float.Parse calls on config strings probably have the same issue and still need a look. Separately, the ad entry points show the tip when no video is ready and then request the video anyway. They should return right after the tip.